When the size of files already queued for transfer is larger than the device's reported free space, the free-space check for a new drop or a podcast transfer goes wrong. The subtraction wraps around to a huge number, so the drop looks like it has plenty of room. A drop onto the device tree can also fail when no default path is available. The free space left should never go below zero, and a missing default path should be handled without an error.

In both places that work out how much room is left for a new transfer, the code takes GetFreeSpace() and subtracts the queued size, addFileSize, from it. Both values are ulong. If the queue already promises more than the device reports free, for example because free space dropped after items were queued, the result wraps around to a huge value. Every later comparison against freeSize then passes, which is the reverse of what is wanted. I'll read GetFreeSpace() once into a local and clamp: if it is larger than addFileSize, use the difference, otherwise use zero. Casting to a signed type would also work, but it changes the type of freeSize, and the code after it uses freeSize in ulong comparisons. Clamping keeps those untouched. When the two values are exactly equal, the result is zero either way.

Separately, while naming the target node, defaultPath.IndexOf('\\') throws if defaultPath is null. I'll treat a null path like a path with no backslash, so the node gets the name "\\". Tests should cover queued size larger than free space, queued size equal to free space, and a null defaultPath.